The gallery control class is called GalleryVirtualView, but its internals still use the name "GalleryVirtualRiverView". The constructor hooks Loaded and Unloaded to handlers with "RiverView" in their names, and the static property-changed callbacks cast to a local variable called galleryVirtualRiverView. Anyone reading or searching the code is sent looking for a "river" view type, which does not match the class they are in. I want these internal names to match the class name so the file reads consistently. Behaviour must not change in any way.

Today the control registers GalleryVirtualRiverView_Loaded and GalleryVirtualRiverView_Unloaded in its constructor. In OnLayoutAlgorithmChanged and OnLayoutItemSizeChanged it casts the DependencyObject to GalleryVirtualView and stores the result in a local named galleryVirtualRiverView. That local is then used to read VirtualAlgorithmLayout.CurrentAnchorIndex, call IsItemsCollectionEmpty, reposition through SetPositionByIndex, or call Scroller?.ScrollToAsync with ItemGutter. The type is already correct everywhere. Only the names carry the stale "RiverView" wording.

The cause is a leftover label. The class is GalleryVirtualView, and these identifiers do not follow it, so the reader is misled. The fix is to rename the two event handlers to GalleryVirtualView_Loaded and GalleryVirtualView_Unloaded and to rename the local in both callbacks to galleryVirtualView. I am not touching the logic inside the callbacks. That includes the null check on currentAnchorIndex, the int cast, and the ScrollToAsync arguments (disableAnimation, gutter, alignToTop, targetReachConfirmationCount: 2). I am also leaving the comments as they are, apart from what the rename requires. The odd "ItemGirt" wording in one comment is unclear, but it is outside the scope of this rename.

The handlers are private and subscribed only in the constructor, so renaming each method together with its subscription keeps the wiring intact. The Unloaded comment says it detaches exactly the handlers that Loaded attached. Those detached handlers are presumably different delegates, for things such as scroll or repeater events, rather than Loaded and Unloaded themselves. I still need to check the bodies to confirm that nothing refers to the old handler names. The locals are scoped to their static methods, so renaming them cannot collide with anything.

Beyond this file, I should search the project for "GalleryVirtualRiverView". Likely places are XAML markup that names a handler, reflection-based lookups, or tests that refer to the old names. Because the handlers are private, outside references are unlikely, but the compiler will catch any C# references that remain. XAML event attributes would also fail to compile, so a clean build is a good signal. Strings in logs or resources would not be caught by the build, and a text search covers those.

No behaviour changes, so no new test is needed. Existing tests around load and unload should still pass. That includes tests checking that repeated load/unload cycles do not stack subscriptions, and that changing the layout algorithm or item size keeps the anchor item in view. If such tests exist, running them confirms that the subscriptions are still attached to the renamed methods.